The chart plot's view reacts to streaming property changes by naming those properties through `VeriStandTrendModel`. It should name them through the model it actually serves, `VeriStandChartPlotModel`. The code should keep compiling and stay correct as the models change, while streaming still restarts when those settings change.

Right now `ModelPropertyChanged` calls the base handler first. It then compares `propertyName` against `nameof(VeriStandTrendModel.StreamingRate)` and `nameof(VeriStandTrendModel.StreamDataAtChartRate)`, and calls `RestartStreaming()` on a match. `nameof` yields only the member name, so at runtime the strings match whichever class declares them. The trouble is at compile time and in meaning. This code belongs to the chart plot, whose model is `VeriStandChartPlotModel`. Those properties probably belong there now, or `VeriStandTrendModel` no longer exposes them in a way this file can reach. I still need to check where they are declared.

Pointing `nameof` at `VeriStandChartPlotModel` ties the check to the right type, so a later rename breaks the build instead of quietly matching nothing. Replacing `nameof` with string literals would hide that. Other files in this refactor gain extension-method `this` parameters and fully qualified type names. Those are separate edits and need no change here. A test should confirm that changing `StreamingRate` or `StreamDataAtChartRate` on a chart plot model restarts streaming, and that unrelated properties do not.